Components dropped on the designer surface, including the page form itself, currently come up with no usable name. The designers save layouts and find controls again by name, so unnamed controls cannot be saved or looked up reliably. Each new component should automatically get a name built from its type and the next free number on that surface, such as form1, label1, label2.

The surface constructor registers the menu command service, the CodeDom component serialization service, the designer serialization service and a wrapped type-descriptor filter, but it registers no INameCreationService. Without one, the design host probably leaves Site.Name empty, or falls back to something the rest of our code does not expect. Yet the designers save layouts and find controls by name, so I want a name-creation service supplied by the surface itself. A private nested class that I add to the service container in the constructor is the simplest way. Subclassing or naming components after creation in a ComponentAdded handler would be harder to get right, because the host asks the service at the moment it sites the component.

CreateName takes the type name with its first letter lower-cased as the stem. It counts up from 1 until container.Components[stem + n] is null, and it handles a null container by returning stem1. IsValidName only rejects null or empty names, and ValidateName throws ArgumentException in that case. I keep validation loose on purpose, since layouts we load may carry names that are not strict identifiers. A test should check that the form and the first label come out as form1 and label1. It should also check that a second label gets label2, and that after deleting label1 the next new label takes label1 again.